Sound playback across the game screens uses many differently named SoundManager methods and LocManager lookups, each keyed by its own enum. This game's drag-card script is one of the callers still on the old style. It should play its card-peek sound through the single shared playback and lookup convention the other screens are moving to, so the sound code stays consistent and maintainable.

This script has two places that reset the drag state: they clear mIsCardBack, set mIsBackStart, and put the card's anchoredPosition back to mDragStartPtn. Both then play the peep-card sound with SoundManager.PlayMusic and a path from LocManager.GetPath keyed by SoundName.DOMINO_PEEP_CARD. Other screens do the same job through PlayEx, PlayOneShot, PlaySoundEffect and other methods, each with its own key enum. The project is converging on Play_BGM and Play_SE, looked up with GetSoundName and per-game ids such as DominoSoundId, so the old lookups have to go.

I'll change both call sites the same way so they stay in step. Old music-style calls map to Play_BGM, as the Game13 background music does. So PlayMusic becomes Play_BGM here, which keeps the channel as it was. Two of the sibling drag-card scripts play this same peep sound through Play_SE, so that channel choice probably needs a second look. A check should confirm that releasing or resetting the card still plays the peep sound in both paths and that nothing still refers to the old SoundName key.